The documenter's document class has accumulated clutter that makes it harder to follow. The same null-guarded lookup of the model's cover page is repeated in four places: parameter building, tree population, preview rendering and settings saving. Tree nodes also carry parent and child links that nothing reads. A public accessor for the document's included sections appears to have no users. Behaviour should stay exactly the same: same tree, same preview, same generation parameters, same saved XML. The aim is simply less code and one place that decides where the cover page comes from.

Right now four methods each compute the cover page with the same expression: when Model is not null they call Model.GetPropertyValue<GenerationModel>("CoverPage"), otherwise they use null. The four are the method that fills generation parameters (title and the rest, when the cover is included), the tree rebuild, BuildPreview (which copies the cover's Style onto a UI-mode GenerationModel), and the settings writer that emits a CoverPage element. If the key name or the lookup ever changes, all four have to be found and changed together. I'll pull this into one private read-only property next to Model. It has no setter and no caching, so every caller still sees the current Model, including one assigned after construction through the public setter. It stays private because nothing outside the class needs it.

A property fits better than a cached field. Model can be reassigned at any time, and a cached cover would then go stale unless I also hooked the setter. Evaluating on each access costs one property lookup, the same as today. I won't go as far as a general helper for member lookups: the Servers collection uses GetMemberValue instead, and merging the two would hide that difference.

TreeNodeViewModel takes a parent in its constructor, stores it in Parent, and registers itself in the parent's private children list, exposed as Children. CreateNode passes the parent through its recursion just to satisfy that constructor. The WinForms TreeNode hierarchy already records structure, since the view model is stored in each node's Tag. I'm fairly sure nothing reads Parent or Children, but I'll search the project to confirm before dropping them. If so, the constructor loses its parent argument, the list and the two members go, the System.Collections.Generic using becomes unnecessary, and CreateNode loses its second parameter. The structural code stays the same: collection nodes are still checked by default, child items are still added under their collection node, and collections are still skipped when their Owner is not the model being walked. The tree should look identical, with the same nodes and checked states, and ExpandAll still runs.

The public IncludedSections property returns the includedSections field. It's public, so I need to search the whole solution for uses, including bindings that name it by string, before removing it. I'll also check whether the backing field is still used elsewhere in the class. If the field only fed this getter, it probably becomes dead too and should go, or at least be reviewed.

The edge cases are mostly about keeping the null handling exact. With no Model loaded, the cover must still resolve to null. Then no cover node is added, no DocTitle is set, the preview keeps its default Style, and no CoverPage element is written. A cover that exists but is not Included must still add a tree node and be saved, but must not set the title parameters. That check lives at the call site and doesn't change.

For tests, I'd cover two cases. With Model null, building the tree gives an empty node collection and the saved settings contain no CoverPage element. With a model that has a cover page and a server holding a child collection, the tree has the cover node, then the server node, then a collection node under the server with its items beneath it, each Tag being a TreeNodeViewModel wrapping the right view model. Any TreeNodeViewModel tests that check Parent and Children should probably be deleted rather than adapted.